GameAction lets any caller stop an action early through a public call, which throws away the completion callback so whoever waits on it never hears back. An action should end only by completing or by being restarted through Activate. The class documentation should describe that.

Right now Activate first calls the public Interrupt. Interrupt does nothing when the action is not active. Otherwise it clears isActive, drops onComplete, then calls OnInterrupt. Because Interrupt is public, outside code can cancel a running action and silently drop its callback. The only interruption I want is the one that happens on restart. I could make Interrupt private or protected instead. But protected still lets subclasses cancel themselves, and a private one-call helper adds nothing. So I'm folding the guard and body straight into Activate. I'm keeping the same order: isActive false and onComplete null before OnInterrupt. That way an override can't see a stale active state or fire the old callback.

Before making this change I need to check that nothing in the project calls Interrupt, including subclasses. The summary comment also has to change so it no longer lists Interrupt as its own operation. Tests should pin down four cases. Activating twice calls OnInterrupt exactly once. The first callback never runs, and Complete fires only the second one. Activating an idle action never calls OnInterrupt. Complete on an inactive action still does nothing.